Layout templates given as relative names can resolve to the wrong file. When the normalized path differs from the raw value passed in, the raw value is used instead. Separately, when two threads set up a file watcher for the same template path at the same time, the losing watcher stays alive and keeps raising change events. Both should resolve and watch correctly, so that templates load from the right place and resources are not leaked.

In the template lookup I compute a local `p` from the incoming `path` and check it for the leading "/", "../" and "~/" prefixes. If none match, I call `GetTemplatePath`, but I pass the original `path` rather than `p`. The else branch already assigns `p`, so the relative branch is the odd one out. Whatever normalization produces `p` is lost exactly where it matters. The fix is to pass `p`, which makes both branches consistent. A test should feed a relative template name whose normalized form differs from the raw input and check that the resolved path is built from the normalized form.

In the watcher setup, I create a `FileSystemWatcher`, wire up `Deleted`, `Renamed` and other handlers, enable raising events, and then call `_pathWatchers.GetOrAdd(pathkey, fsw)`. The return value is ignored. Under a race, another thread's watcher may already be stored. Ours then never enters the dictionary but stays enabled, so `OnTemplatePathChanged` fires twice and the handle never gets disposed. I compare the result of `GetOrAdd` to `fsw` and dispose ours when it lost. This keeps the lock-free dictionary, and I prefer it to adding a lock around creation. The surrounding catch still needs a look, in case an exception after creation could leak the watcher too.